A mouse wheel gesture marks the wheel event as handled whenever the scroll direction matches, even when the modifier keys don't. So a Ctrl+wheel gesture on a control swallows plain wheel scrolling. Unmatched wheel events should pass through to scrolling and other handlers.

Right now the gesture's match method checks the wheel direction against args.Delta: Up needs a positive delta, Down a negative one. On a direction match it sets inputEventArgs.Handled to true before comparing Modifiers with Keyboard.Modifiers. It returns that comparison, so a modifier mismatch reports no match but still consumes the event. A bound Ctrl+wheel command therefore blocks ordinary scrolling on the same element.

I'll move the modifier check ahead of setting Handled. On a mismatch I return false and leave the event alone. Only a full match marks it handled and returns true. Modifiers stay an exact comparison, so Ctrl+Shift still doesn't match a Ctrl gesture. The no-direction-match path keeps returning false without touching Handled.

A test should cover a direction match with the wrong modifiers: false, and Handled stays false. A full match should give true with Handled set, and a direction mismatch should leave Handled unset.